The cat's floating widget, such as its name tag, reappears when furniture mode or snapshot mode ends, even though the other mode is still on or the widget has been disabled. A hidden widget also logs a coroutine error when told to follow a bone. The widget should stay hidden whenever any remaining reason calls for it, and follow requests on a hidden widget should pass quietly.

Right now the furniture-mode handler and HandleSnapshotModeExited both call SetDisplayWidget(WantsToShow) when their mode turns off. Each exit looks only at the caller's request and ignores the other blockers. So if snapshot mode is on and furniture mode is toggled on and off, the tag comes back during the snapshot. It also comes back after it has been disabled. I want each exit path to combine WantsToShow with the other mode's state (_snapshotModeManager.SnapshotModeIsActive or _furnitureManager.IsFurnitureModeActive()) and with _widgetIsDisabled. A shared "should show" helper would be tidier, but the two exits each need to skip their own mode check, so adding the condition inline keeps the edit small. The thought bubble in the behaviours code has the same pattern and needs the same mode check, though it has no disabled flag.

The follow code checks behaviour.gameObject.activeInHierarchy. But StartCoroutine runs on this component, so the thing that matters is whether this widget's own gameObject is active. A hidden tag following an active cat currently tries to start a coroutine and logs an error. I will check gameObject.activeInHierarchy instead. Tests should cover two cases. First, each mode exit with the other mode still on, plus an exit with the widget disabled, where the tag should stay hidden. Second, StartFollowBehaviour on an inactive tag, which should log nothing, and after reactivating, the tag should still follow the bone as before.